The status bar's progress bar ignores its visibility flag. Setting the panel's visible property to false still leaves the bar on screen, because every draw shows it. The bar should appear only when the panel is marked visible, and hide otherwise.

Today the visible setter only stores the flag and resets progress to 0. The draw handler repositions ProgressBar over the panel's bounds, expanded by one pixel on each side, and then always calls ProgressBar.Show(). The flag is never read there, so once a draw happens the bar is shown whatever the caller asked for. Hiding it would need every caller to reach into the control directly.

The smallest fix is in the draw handler. After positioning, I assign ProgressBar.Visible from the stored flag instead of forcing it on. That way the bounds stay correct while the bar is hidden, and turning it back on shows it already in place. I could toggle visibility inside the setter instead, but the bar's bounds are only known during draw, so showing it from the setter could put it at a stale position. The catch is that a change only takes effect at the next panel redraw. That probably needs an invalidate from callers, or later from the setter. I'll update the setter comment to say the next draw applies the flag. A test should check that the bar is hidden after a draw with the flag false, and shown after a draw with it true.